When an international FOREX scrip file (forward or spot) has a size that is not a whole multiple of the record size, the loader still turns the trailing partial chunk into a record. That last record is built partly from leftover bytes of the previous record, so a corrupt or truncated file produces a bogus scrip entry. Loading should take only complete records and ignore any trailing fragment, in all three places that read these files: the forward cache, the spot cache and the direct path-based read. The existing comment should describe the corrected behaviour.

Right now each of the three read loops calls Read on the stream into a buffer sized with Marshal.SizeOf(typeof(tagInfoFeedIntlFOREXScripInfo)). Each loop keeps going as long as Read returns more than zero. The buffer is reused across iterations. So when the last read returns fewer bytes than the buffer length, the leftover tail of the buffer still holds the previous record's bytes. The loop body then builds a new tagInfoFeedIntlFOREXScripInfo and CTickerPlantIntlFOREXScripInfo from that mixed buffer. The comment above the forward loop already admits this and points to CheckFileSizeIntegrity as the guard for the size rule. It does not stop the bad record from being parsed.

The smallest fix is to change the loop condition so it continues only when Read returns exactly the buffer length. I am choosing this over clearing the buffer before each read, because a zeroed partial record is still a junk entry. I am also choosing it over checking stream length against the record size up front. That would duplicate what CheckFileSizeIntegrity is meant for, and it would reject the whole file instead of keeping its good records.

One subtlety: a FileStream can in principle return a short read before the end of the file. With this condition, such a short read would end the loop early. For local files that is probably not a practical concern, and it matches the intent of stopping at the first incomplete record. A loop that keeps reading to fill the buffer would be more robust, but it is more change than this calls for.

The change has to go into all three places: the forward stream from CGetINTL_FOREXFwdScripFromFile, the spot stream from CGetINTL_FOREXSpotScripFromFile, and the FileStream opened directly on filePath. Otherwise the same defect survives in one path. The comment on the forward loop should now say that a trailing partial record is not parsed. Other record types in the project may use the same greater-than-zero pattern, and they probably deserve a look separately. Nothing else in these loop bodies needs to change, since they only ever see full buffers now.

A test should cover four file sizes. A file of exactly N records should load N scrips. A file of N records plus a few extra bytes should still load exactly N, with the last one identical to the real Nth record and no extra entry. An empty file should load nothing. A file shorter than one record should also load nothing. Ideally the test exercises both the forward and spot paths as well as the path-based read.